The hole tests lean on a blank placeholder course that is too thin to exercise real play. It has a single aim sign at the cup and no water, so the water-penalty test has to drop a fake trigger under the landing spot instead of aiming into a hazard. There is no coverage for the exact ball, for the parabola mini-game on a long par 5, or for the aim following the club's reach. The saved cup standings also don't clearly describe the intended scenario. I want these behaviours pinned by tests that play the course the way a player would.

Today the water-or-out-of-bounds theory takes a material name and a trigger flag and builds a 40 by 40 box just under the goal's position, where the standard-power shot lands. For water that box is a trigger with a "water" material. It therefore tests the penalty path against a hazard that no course actually has. The placeholder course gets richer alongside this: aim signs spaced evenly toward the hole, and water left of the line, short of the first sign. With that in place I can drop the fake water and make the water case a real aimed shot. The test drags left, roughly 20 degrees, and swings at standard power into the course's own water. The out-of-bounds case still needs a landing zone, so it keeps a plain, non-trigger box with the "inbound" material. Since only one caller remains, I'll inline that box and remove the helper. The theory becomes a single boolean, and both branches still expect three strokes, the ball back near z of zero, and hitState 1.

One risk is that the drag I choose may not send the ball into the water from where it lands. How the water is sized and given its material on the course side probably still needs a look, to confirm the aimed shot lands in it rather than on fairway. I'd rather have the test play through than fix the geometry to match it.

The exact ball has no test. I'll give the save one exact ball and tap the ball button, which should set ballType to 3. After a standard swing, two hits should be counted, and the exact-ball count should drop to zero, so the ball is probably used up by the shot. I'll check the stroke count right after the swing, without a wait. That pins the behaviour where the ball stays where it lands, rather than depending on any later roll.

The parabola mini-game needs a par 5, which is where several signs along the hole matter most. Owning packs 2 and 3 should make the draw land on pack 2's hole 8. I'll assert the chosen hole's standard bar is 5 before swinging, so a change in the draw fails loudly instead of silently testing a shorter hole. Then a standard-power shot should pass the ring within the easy limit and score one star. The placeholder lengths by par (140, 320, 470) and the 200-unit sign spacing mean a par 5 has more than one sign, so this also exercises aiming at an intermediate sign.

The drag-and-club test currently only checks that dragging turns the aim and that the club index advances. I'll also check that the aim moves to the new club's reach. The distance from the ball to the goal marker should be within half a unit of the new club's getCueDistance, which catches a club switch that leaves the aim behind.

For the cup standings test, the saved champion string's score section and comment are reworded. The comment now says two par 3s were played, with the player two over, the first AI golfer six over and the second four under. The rest of the record and the refresh date stay as they were. On the menu side, the achievement panel now slides in through animation motions, so that test gains a check that the first two list entries are active before tapping. Each test here should pin an observable result: the stroke count, the ball's position, the ball type, the star score, the aim distance and the standings the player sees.